Code across the codebase refers to the individual (physical-person) taxpayer kind under several different enum names: SelfEmployed, Person, Ip, IP. Other members are also named inconsistently. There should be one consistent name for the individual taxpayer type, used everywhere, so checks stay readable and agree with each other.

In this SqlServer NavigatorTaxPayerDetails info fetch, I load the B2NTaxPayer together with its B2NSubject and take the INN. I then decide isTaxPayer by comparing TaxPayerType.Value with (int)TaxPayerTypeEnum.SelfEmployed. When the result is false, I check whether the subject has B2NBranchOffice_ChildId rows to set isBranch. Other places refer to the same physical-person kind as Person, Ip or IP. The enum is being settled on a single member, Individual, so this comparison has to use it too.

Only the member name changes here. The integer stored in TaxPayerType should stay whatever SelfEmployed meant before, and I should confirm that in the enum, because existing rows depend on it. The same rename runs through the PgSql and SqlServer edit and info factories, the client icon checks, the "ИП " prefix logic and the test seed, and all of them must change together or the build breaks. A test should pin down that a self-employed taxpayer still skips the branch lookup.